The utility class spells its firmware-version method RetreiveFirmwareVersion, so callers must reproduce the typo. It should be called RetrieveFirmwareVersion and work exactly as before. The nearby helpers should also read cleanly, with accurate names and no magic numbers or unused locals.

The firmware lookup is public API, so the misspelling affects every caller. I rename the method and update the package test to call RetrieveFirmwareVersion. Other callers probably exist and still need a look. While I am in Utils, I tidy code that misleads readers without changing what it does. The platform switch returns bare 1 and 2. I cast from Environment.Windows and Environment.Unix instead, and I have to confirm those enum values are 1 and 2. Unlisted platforms must still fall through to 0. Inside the namespace, the name Environment could clash with System.Environment, so I keep the OSVersion call fully qualified.

RetrieveSerialNum reads the serial file into a variable named VersionCtxt, which I rename. In GetPOSModel, the two-character prefix is stored as model, which is really the type, and contactList is never used. The test should keep pinning "17.01" and GetPOSModel("MV") returning "4125/4126", so I can tell the behaviour is unchanged.